Box-style radar detection with a non-zero inner distance misses units it should see. A unit straight along one axis, such as 8 m east and level with d=(5,12), is rejected because its other axis offset is below the inner limit. Box detection should cover a square ring: inside the outer square but outside the inner square.

For non-sphere types, `WithinRadarRange` takes the absolute x and z offsets. It then requires each offset, on its own, to lie within [d.x, d.y]. That turns the zone into four corner patches rather than a square ring. Anything near the x or z axis has one offset close to zero, which fails `>= d.x` whenever d.x is positive. The current example only works because d.x is 0. The fix I want is this: both offsets must be at most d.y, so the unit sits inside the outer square, and at least one offset must be at least d.x, so the unit is not inside the inner square. I'll reuse `fX` and `fZ` for these two conditions so the `fX && fZ && fY` return stays the same. The height check is untouched, and the doc comment needs to describe the square ring.

With d.x = 0 the new rule behaves as before. The enemy-range check elsewhere, which uses `detectRange` and `detectHeight`, has the same per-axis pattern. It needs the identical rewrite, or targeting and radar will disagree. All bounds stay inclusive. Tests should use d=(5,12) and check four cases: (8,0,0) accepted, (3,0,3) rejected, (13,0,0) rejected, and (6,0,6) accepted. They should also confirm that height limits still reject out-of-band units.